If either timer track bar is set to 0 (OFF) before connecting, connecting ignores that: it shows "0 seconds" and tries to start the timer anyway. After connecting, a bar at OFF should leave its timer off and its label reading "OFF", as moving the bar does.

Right now `ControlsTrue` has its own copy of the track-bar logic. It writes "N seconds" into `label_BatteryInterval` and `label_DisconnectInterval`, sets each timer's `Interval` to the bar value times 1000, and enables both timers with no condition. The method that takes the serial port from `brick.CommLink` also sets `timer_Disconnect.Interval` from the bar again. None of this checks for 0. A zero interval probably makes the WinForms timer throw, or at best runs a timer the user has turned off. The Scroll handlers are meant to treat 0 as OFF, so the fault is this second copy of the logic.

Instead of adding a zero check to `ControlsTrue`, I'll have it call `trackBar_Battery_Scroll` and `trackBar_Disconnect_Scroll` with null and `EventArgs.Empty`. That leaves one place that sets the label text, the interval and enabling. I'll drop the `Interval` assignment in the serial-port method, since it would override that state. The two other forms that share this pattern need the same fix. A test should set both bars to 0, connect, and check that both labels read "OFF". After the first battery query at connect, it should pump about 6000 ms and see no further GETBATTERYLEVEL. Then it moves the battery bar to 1 and expects polling to resume.